Choosing play settings in the main window does nothing today, because the main window never connects that action to a dialog. Users need the play settings window to open modally, owned by the main window, so they can adjust settings for the chosen scope.

The MainWindow constructor already connects the view-model hooks, such as EditSystemDialog, OpenAppSettingsDialog and SaveListDialog. OpenPlaySettingsDialog is still only a placeholder comment, so the view model has nothing to call. I'll follow the OpenAppSettingsDialog pattern. A lambda takes the context and scope the view model passes, builds a PlaySettingsWindow from them, sets Owner to this, and returns the result of ShowDialog. I still need to check that PlaySettingsWindow's constructor accepts those two arguments and that the delegate's return type matches what ShowDialog gives.

The placeholder also says the preview is suspended while the dialog is open. The preview controller is wired later, per the comments about PreviewController, so this hookup can't suspend it yet. That part probably belongs with the preview wiring. A test should check that invoking the hook opens a modal window owned by the main window and passes its result back.